In the Session class, the code that handles corruptioners uses inconsistent, cryptic short names. The lambda parameters are corrpt and crpt, the local timer is cTimer, and the expiry handler names an unused parameter time_. These names are hard to read and near-duplicates of each other. The wanted outcome is clear, consistent naming in these spots with no change in behaviour, so the corruptioner logic is easier to follow and maintain.

The voter-fix loop filters _corruptioners with a lambda whose parameter is called corrpt. The deferred action that applies corruption schemes uses crpt for the same kind of element. The method that registers a corruptioner creates a timer from _sessionTimerService, stores it in cTimer, and subscribes to Expired with a handler whose parameter time_ is never read. It then sets Running, assigns the timer to corruptioner.Timer, raises CorruptionerApplied and returns the timer. None of this is wrong. The names are just abbreviated in different ways, and time_ sits awkwardly next to the local time computed from Wave.GetTimeToNextWaves.

I'll rename both lambda parameters to item, rename cTimer to timer everywhere it is used, and use a discard for the unused Expired argument. That makes it explicit that the handler ignores it. The local time stays as is, so there is no shadowing problem with the new names. This is a pure rename, so nothing else in the file depends on these locals and no behaviour changes. Existing tests around corruptioner application, timer expiry removing the corruptioner, and the CorruptionerApplied event should pass unchanged.